In the generated GSqlParser, the lookahead checks for table-level constraints compare against raw token numbers (90, 92, 95) in place of the named token constants. A constraint starting with PRIMARY, UNIQUE or FOREIGN should be recognized through the named token types. That way the decisions stay correct and readable if token numbering shifts.

The decisions alt47 and alt48 pick alternative 2, the constraint branch, when the lookahead is K_CONSTRAINT, 90, 92, 95 or K_CHECK. The literal numbers are meant to be PRIMARY, UNIQUE and FOREIGN. But if the token numbering has moved, those literals now point at other tokens. Then a PRIMARY KEY or FOREIGN KEY clause would fall through this branch, and some unrelated token could wrongly enter it. The related decisions alt98, alt99 and alt106 have the same flaw: they use 85, 90 and 92 next to K_FOREIGN. So I rewrite all of these to K_CONSTRAINT, K_PRIMARY, K_UNIQUE and K_FOREIGN, with K_CHECK kept, rather than just renumbering the literals. The alt104 check's 97 has the same flaw, so it becomes ID_DOT_ID.

I'm not sure the other changed file is a second copy of GSqlParser, so I still need to check the grammar and token definitions for stray literals. Tests should parse CREATE TABLE statements with table-level PRIMARY KEY, UNIQUE, FOREIGN KEY, CHECK and CONSTRAINT-named clauses, both as the first element and after other elements.